On the Xamarin order-entry screen, the gratuity page does not act on its fixed-rate buttons: a numeric button's id falls through to the guest-check lookup and no gratuity is applied. The number pad also fails to appear when the page opens. Tapping a percentage button should apply that rate as a gratuity, and the number pad should show so a custom amount can be entered.

When the view model gets "ADDGRATUITY", it hides the other prompts, sets GratuityVisible and pushes the gratuity page. It never makes the number pad visible, so GratuityNumberPadVisible also needs to be set at that point. The fixed gratuity buttons probably send their rate as the command id, for example "15". No Case matches a value like that, so it reaches Case Else. There it is compared against guest names and then goes on through the rest of that branch, which has no handling for a rate.

I plan to check for this at the top of Case Else. If GratuityVisible is true and the id is numeric, the code calls the existing FixedGratuityButtonClicked with CDbl(id) and returns right away, so guest selection never sees a rate. Adding one Case per rate would tie the handler to specific button values, which is why I prefer the general check. Because the check requires the gratuity page to be visible, a guest whose name is numeric is still selected everywhere else. A test should cover two things: on the gratuity page, a numeric id applies a gratuity at that rate, and when the page is hidden, the same id leaves the current guest selection as it was.